Retrieving account statements for a date range ignores its end date, so a range ending in the past still returns later bookings. Retrieving twice on the same job also piles up pending bookings. Both should match exactly what was asked for.

Today `Retrieve` clears `Statements` but not `NonBookedStatements`, so a second call on the same object appends the pending entries again. In the MT940 order setup, a date range only sets `StartDate` on `StatementTransaction`, so the bank returns everything up to today. The camt path needs the same fix. I set `EndDate` only when `toDate` is before `DateTime.Today`. A range ending today, or later, probably works best left open, as it does now. While here, I also fix the year correction for non-booked entries whose entry date is more than 180 days away from the validity date. Building `new DateTime(ValidityDate.Year, Month, Day)` throws on 29 February when the target year is not a leap year. `AddYears` with the year difference clamps that day and keeps the time of day.

Tests should check two things. First, a repeated `Retrieve` still gives a single pending statement. Second, a range ending on 30 November returns only the November booking, both with and without `PreferCamt`.